The sales screen has several behaviours that no test pins down, and at least one looks wrong. After typing a quantity on the first item and picking a product from the search window, the chosen product should be added as a new line, not overwrite the line being edited. I also want coverage for these: the observation kept on a pre-sale, the CPF of a customer without a record kept on a sale, a seller typed on a single item saved with that item, and a document loaded after an open operation was saved becoming a new operation.

The suite drives the screen through helpers: Itens adds product codes, Digita types into a grid cell, Invoca calls private handlers, and QuandoAbrir acts on a modal form as it opens. Right now the pre-sale test saves a pre-sale and reopens it, checking the operation label, the quantity and the net total. It then sells a second operation with no customer. The DFe test only checks what Procura_DFe puts on the screen. None of these checks the observation text, an unregistered CPF, item-level sellers or what saving does after a document is loaded.

The product search is the case I expect to fail. I fill items 101 and 102 and type 3 into colbQuantidade on row 0, so row 0 is the current cell. Then btnFindProdutos opens pGeral and the user double-clicks 000103. The handler probably writes the code into whatever row is current, so Queijo lands on row 0 in place of Caneta. The fix on the screen side is to move grdProdutos.CurrentCell to the last row's colbCodigoProduto before the chosen code goes in. The test asserts Caneta, Caderno and Queijo in that order and a net total of 75,50. That total proves the typed quantity survived on row 0 as well as showing the third row was added. I select the row in grdPesquisa by its first cell, "000103", and not by position, so a change in the search ordering does not break the test.

I extend the existing pre-sale test instead of writing new ones, because the reopening path with Abre is already there. I set txtObservacao to "Entregar sexta" before saving the pre-sale and expect it back on the reopened screen. For the sale I type CPF 11144477735 and fire txtCPF_TextChangeComplete. I keep the sale's id in vIdVenda, because the old check read lblIdOp directly and the second form needs the value. On the second form I set lblIdOp to that id and call Procura_Operacao. Then I expect the CPF formatted as 111.444.777-35 and lblCliente showing "(cliente sem cadastro)". That covers both storing the CPF and reading it back.

For sellers, the header vendor is "1" and I type "61" into colbVendedor on row 1. The typed code is short, so the test also checks that the cell resolves to the name "Vendedora Item". The stored codes are checked with a group_concat over opinternai ordered by Item, expecting "001,061": the first item keeps the header seller and the second carries its own. The user row is inserted just before a Try and deleted in Finally so other tests never see it.

In the DFe case I first save an operation with item 103 and note its id. Then I load document 7 and save again. The saved id must differ from the first one, and opinternac must hold ValorTotal 47,50 under the new id. The risk here is that loading a document keeps the old lblIdOp and the save overwrites the earlier operation, or keeps its total.

All of these go through the real handlers and the database instead of asserting on grid cells alone. Whether each behaviour already works besides the search still needs a run. If the observation, CPF or DFe checks fail, the saving or loading code in the operations screen will need a look too.